The motion-controller query methods use a generic local, num, for the value read back from the controller. In the thread-running check it holds the parsed thread state, and in the position, encoder and axis-error getters it is only a temporary that is assigned and then returned. This makes the code harder to read next to the comments on rounding and overflow. The names should say what the values mean, and the pointless temporaries should go. Behaviour and exceptions must stay exactly the same.

In the thread-running check, the reply string rVal goes through ParseStringDouble into a double named num. That value is tested with double.IsNaN, and any NaN throws DMCCommException. It is then passed to Convert.ToInt64 and compared with zero. The comment explains that any nonzero value counts as running and that 0.4 rounds to idle. Renaming num to threadState makes that logic read the way the comment describes it. In the three getters that end by storing Convert.ToInt64(rVal) in a long num and returning it, the local adds nothing, so I return the conversion directly. The same pattern appears in the other getter near the "rounds half to even" comment.

I keep each getter as a direct return. I do not pull the shared validate-and-convert steps into a helper, even though the getters repeat each other closely. A helper would change their structure and their error-message formatting, and this work is about readability only. It matches the renames going into the USB wrapper, where num becomes deviceCount and timeOut.

The behaviour has to stay the same. Convert.ToInt64 still rounds half to even and still throws OverflowException when a value is outside the long range. The NaN check still runs before the comparison with zero. No exception types or messages change. A test should confirm the existing results. A thread reply of 0.4 returns false and a reply of 1 does not. A position reply of 2.5 gives 2 and one of 3.5 gives 4. A non-numeric reply still raises DMCCommException.